Stopping an RPC hub client only stops its inner RPC client, and leaves the rest running. The network-address-change subscription stays attached, so an address change after shutdown can restart a client that was just stopped. The sequenced timer keeps firing. The restart event stays wired, and the inner client is never disposed. Stopping a second time touches the same objects again. I want stop to tear everything down, so that nothing can come back to life afterwards and a repeated stop is harmless. Every failure during shutdown must be reported, and no single failure may cut the rest of the cleanup short.

Right now InternalStopAsync does one thing: it awaits m_rpcClient.StopAsync with the caller's timeout. Nothing else the hub set up is undone. The NetworkChange.NetworkAddressChanged handler stays attached. m_sequencedTimer stays alive with OnSequencedTimerAsync on its DispatchAsync event. RestartedAsync stays hooked on the client, the client itself is never disposed, and ResetNonDisposables is not called from here. So once the hub is "stopped", an address change or a timer tick can still reach code that expects a running client. A second stop just calls StopAsync on the same instance again.

I plan to make stop a full, ordered teardown. First I detach the address-change handler, because that is the path that could restart the client while I am shutting it down. Then, under ThisLock, I unhook the timer's dispatch event, dispose the timer, and null the field in a finally, so a later stop never disposes it twice. I check the field once outside the lock to skip locking when there is no timer, and again inside because a concurrent stop may have cleared it. The signature of OnSequencedTimerAsync is changing elsewhere, so I need to confirm the unsubscription still matches the DispatchAsync delegate type.

For the client I read the field and clear it to null in one interlocked step. A concurrent or repeated stop then gets null and skips everything, and the address-change handler finds no client to restart. Interlocked.Exchange would do the same job. I use CompareExchange with the current value as the comparand, which amounts to the same swap. Before StopAsync I detach RestartedAsync so no restart notification arrives mid-shutdown. Then I stop the client and dispose it directly with DisposeAsync. Handing the client to StaticDeferredDisposer would be the other route. But stop should leave the client actually released before it returns, and not some seconds later on a timer thread. Finally I call ResetNonDisposables.

Timing and errors matter. I build a TimeoutTracker from the timeout at entry and pass its TimeLeft to StopAsync, so the earlier steps eat into the same budget. Its MinTimeLeft of one second probably keeps the client from getting a zero budget. Each step runs in its own try/catch and adds to a lazily created list, so one throwing unsubscribe or dispose cannot skip the client stop or the reset. At the end a single exception is rethrown as it is, which keeps its type for callers, and several are wrapped in an AggregateException. I also wrap the whole method in a RpcDebug entry/exit trace for diagnosing shutdown.

Two small edits ride along in the connection callbacks. The call to UpdateVirtualConnections passes the RPC-destination flag by name, and that parameter is now called isClient, so the named argument has to follow. The OnBytesReceived call no longer needs the `var _ =` discard. That probably follows a change to what the method returns, which I still need to check, along with the comment that talks about discarding a result.

Tests should cover the following. After stop, the client is disposed, the field is null, and an address change does not restart anything. A second stop completes without error and does not dispose the timer or the client again. If StopAsync throws, DisposeAsync and ResetNonDisposables still run, and that same exception comes back unwrapped. When two steps fail, the caller gets an AggregateException holding both. The stop timeout passed to the client is taken from the original budget.